Some comments in the Navisworks BCF code begin with internal tracking labels such as "N-08" and "N-F2-04". These codes mean nothing to someone reading the source without the tracker they came from, and they make the comments look cluttered. The comments should keep their explanation of the behaviour and drop the reference codes.

In this file, three comments start with a tracker-style prefix. The first sits above the HashSet of used sources that leaves out saved viewpoints already turned into BCF topics. The second sits above the block that captures the initial viewpoint and restores it after the bulk captures. The third sits above the loop that regenerates duplicate GUIDs on import. The French text after each prefix already says why the code exists. The prefix adds nothing a reader can act on, and it will go stale once the tracker moves on. So I remove only the prefix and the colon, and I capitalise the first word so the sentence still reads correctly. I leave the wording unchanged.

This is purely a change to comments, so behaviour stays the same and no test needs to change. Other files in the project probably carry the same labels, and some related tidying, such as naming the 0.3048 feet-to-metres factor in the Revit camera code, goes along with it. I will search the project for the remaining "N-" prefixes so the cleanup is consistent.